The Logbuch service proxies (payment orders, users, positions, jobs and others) reach their wrapped service through explicit casts to IService or IService<T> on almost every forwarded call, including the ContextChanged event accessors. The casts add noise, hide which interface the wrapped service is typed as, and a wrong cast would only fail at run time. I want the proxies to call the wrapped service directly, with no change in behaviour: the same calls forwarded, the same Logbuch entries written under the same conditions, and the same event subscriptions.

Every forwarding member in this proxy casts this.original before using it. ContextChanged add and remove, AddNotifyListener and RemoveNotifyListener cast to the non-generic IService. Create, Delete, FromCursor, GetAll and Update cast to IService<IPaymentOrder>. Delete is wrapped in LogbuchHelper.InvokeFuncAndWriteMsgIfOk, so the message about the deleted order (an imputed-order prefix, LfdNr, EIBAN, Brutto) is written only when Delete returns true. Update passes through with no log entry. The other proxies follow the same pattern, except that their Update is logged.

The casts carry no logic. They only change the static type through which the member is reached, and the object stays the same. The declared type of original probably already exposes all of these members, through IService<T> and its base IService, so the casts are redundant. I will confirm that for each proxy. If a field turns out to be typed as something narrower, or the members are reached only through explicit interface implementations on a concrete class, dropping the cast will not compile. I also need to check that IService and IService<T> do not both declare a member with the same name, such as ContextChanged or AddNotifyListener, in a way that would make an unqualified access ambiguous. If they do, that member keeps its qualification.

I prefer removing the casts over keeping them or adding a typed local copy. The field is already the single point of access, and calling through it directly lets the compiler check that the member exists. Event add and remove must still act on the same wrapped instance, so that unsubscribing detaches the handler that was attached. That stays true because both accessors still go through this.original. The Delete message is still formatted from data before the lambda runs, and the imputed-order prefix logic does not change.

The same edit has to be made in each Logbuch proxy: users, positions, jobs and the rest. A test should pin down that each forwarded method reaches the wrapped service with the same arguments and returns its result, and that GetAll passes the cancellation token through unchanged. For logging, it should check that Delete writes its entry only on a true result, and that this proxy's Update still writes nothing. For events, it should check that ContextChanged subscription and unsubscription land on the wrapped instance.